The 3D projection wrapper still reads and writes its dictionary through the named-key constants, the indexer and the generic typed lookups. The dictionary layer now works with plain "/Name" string keys and typed get/set calls, and the sibling 3D classes (background, stream, render mode) are moving to it too. This class has to use the same calls so it keeps building and behaves as before. Each projection property should read the same defaults and write the same entries as today: Subtype, CS, F, N, FOV, OS/PS and OB.

Today every accessor in this projection class goes through PDFName constants. The getters use the generic GetValue<T>(key, default) and the setters use the dictionary indexer. The read rules are simple. A missing Subtype reads as orthographic, and any value other than O reads as perspective. A missing CS reads as automatic near/far. F, N, FOV, OS and PS read as 0 when absent. OB maps W, H, Min and Max to their modes, and anything else reads as Absolute. The scale getter picks OS or PS depending on the current Type, and so does its setter.

The reason for the work is that the dictionary access style is changing across the annotation classes. The background, stream and render-mode classes move to string keys like "/Type" and "/C". Their writes go through SetValue, and their reads go through GetValue with an explicitly typed default, such as (PDFArray)null. I expect the constants, the indexer and the generic overloads are going away or are no longer the intended path, though I still need to check the dictionary class to be sure. Either way, this file should follow the same convention so the namespace stays consistent.

I will keep the change mechanical. Each PDFName.X becomes the literal "/X" with the same spelling, including the leading slash. Each indexer assignment becomes SetValue(key, value). The switch over the OB value can use string literals in its case labels because they are constants. I could keep a local set of name constants in this class, but the sibling files use inline literals, and matching them is easier to review.

Overload resolution is the one subtle point. With the generic method, the type argument came from GetValue<double>. Now the default value alone picks the overload. A bare 0 would pick an int overload if one exists, or fail to bind, so I write (double)0 for F, N, FOV, OS and PS. For Subtype, CS and OB the defaults "/O", "/ANF" and "" are already strings, so they bind to the string overload.

Stored types must not change. The Subtype and CS setters currently put a plain string into the dictionary, not a PDFName; the Subtype comment says so explicitly. Passing the same string to SetValue keeps that. Whether SetValue turns a string into a name or a string object is something I still need to check in the dictionary class. The OB setter still wraps its value in new PDFName. The doubles go in as doubles, as before. The FOV setter's handling of out-of-range values happens before the write, and I leave it alone. The scale setter still branches on Type before choosing OS or PS.

Tests should pin down the defaults and the round trips. A fresh dictionary should read Orthographic, AutomaticNearFar, zero distances, zero FOV, zero scale and Absolute. Setting Perspective and ExplicitNearFar should read back the same. F, N and FOV should round-trip a non-integer value such as 2.5, which also confirms that the double overload was chosen. Scale should land in OS when the type is orthographic and in PS when it is perspective. Each OrthoScaleMode value should round-trip. It is also worth asserting the raw stored entries for OB and Subtype, so any change in the stored object type shows up.